The local variables in `SelectFoto` have names that hide what they do, which makes the photo navigation code hard to follow and easy to break. `o` and `odesc` pick the neighbouring row and its sort order. `FeldList`, `NSFmt`, `NSWhere` and `NSreader` hold fixed SQL fragments. `NSKat` is reused for paths, labels and an appended WHERE condition. A local `Valid` sits right next to `MainForm.FotoResult.Valid` but means something else. I want the locals and the comments that mention them renamed so each name says what it holds, with no change in behaviour.

`SelectFoto` builds one "TOP (1)" select against the EData table. It picks the comparison operator in `o`, a sort suffix in `odesc` and an extra condition in `NSKat`, based on the clicked button. The cases are 310 OK, 313 <<, 314/315 =, 316 OHNE, 312 >>, and a default of ">=". After the select, the code uses an integer `Valid` to record whether the stored file exists (2), a file was matched by time (1), or nothing was found (0). That value drives the "nicht gefunden" text and the visibility of buttons 310 and 315. The code also reuses `NSKat` for several unrelated jobs: the MSMFotos copy path, the numeric part of a filename, label texts, a "TOP (1) Id" select list, and the file's last write time.

Nothing is functionally wrong. The problem is readability, and it carries real risk. The local `Valid` and `MainForm.FotoResult.Valid` appear in the same expressions, for example the visibility of button 310. A reader can easily confuse the two. The names `o`, `odesc`, `NSFmt`, `NSWhere`, `NSreader` and `FeldList` say nothing about their roles. So I will rename them after what they hold: `CompOp`, `SortOrder`, `UpdateFmt`, `WhereFmt`, `SelectFields` and `BlobValues`. The local `Valid` becomes `FileMatch`, which fits its 0/1/2 meaning and no longer shadows the result flag.

The code itself suggests another option for `NSKat`: split it into one variable per purpose, such as a path, a label text and a where suffix. I am deliberately not doing that. The value that reaches the WHERE clause depends on every switch branch leaving the variable empty, except 316. Case 310 clears it after saving, and case 315 clears it after its update. Splitting the variable would mean re-checking each branch for what flows into the select, and that changes the structure of a rename-only cleanup. I will keep it as one general scratch string and give it a plain name, `s`, so it no longer looks like it means something specific. Every assignment and read stays in the same place.

The comments must follow the new names. One says the string "must be cleared because ... is appended to the select's WHERE clause". Another explains that ">" stays after saving so the view moves to the next row. One describes how operator and sort order pick the neighbour. One says "TOP (1) Id" is the first 10 characters of the select list. The one about the meaning of 0/1/2 needs the new name too. `SelectFields.Substring(0, 10)` still yields "TOP (1) Id" because the string content is unchanged. All literals stay exactly as they are: format strings, operators, " DESC", " and (FeldBlob IS NULL)", "nicht gefunden" and the 57/60 truncation. Other identifiers such as `SysDataFmt2`, `EDataBlobFmt` and `FotoPraefix` are fields I leave alone.

I need to catch every occurrence so nothing still refers to a removed name. That includes the catch branch in case 310, which sets the operator to "=" so the view stays on the current photo, and the final button-visibility lines that compare `FileMatch` with 2. I'm not aware of any other code that uses these locals, but I will still build the project to confirm.

A test should show that behaviour is identical. For a fixed data set, check the following:
- ">>", "<<" and "=" land on the same rows as before.
- "OHNE" still restricts to rows where FeldBlob is null.
- A failed save in 310 leaves the view on the same photo, and a successful save moves to the next one.
- The 315 reset still stores the trimmed number from the filename, or an empty string if nothing parses.
- Buttons 310, 314, 315 and 316 appear for the existing-file, time-matched and not-found cases exactly as before.